The standing-order payment reports and their emails single out one merchant: that merchant gets the two extra CalreRix layouts alongside the standard pair, and its email recipients are grouped separately and given their own attachment set. Today the code decides who that merchant is from the GARVANEX merchant ID and email settings, but the special handling should follow the CSC merchant's configured ID and email instead. Until then, the wrong merchant may get (or miss) the extra CalreRix reports, and its recipients are grouped and sent attachments under the wrong rules.

Right now four checks hinge on the GARVANEX settings. Two compare `SOPaymentDetails[0].MerchantID.Trim()` with `this.GARVANEXMerchantID`. The first picks the report paths, including the CalreRix pair. The second clears and fills the data sources for `PdfReportViewerCalreRix` and `XlsReportViewerCalreRix`. The email code then uses `GARVANEXEmail` twice. The first use is a substring test that puts each address into `GARVANEXReceiver` or the other group. The second is an exact, case-insensitive match that decides whether a group gets the GARVANEX attachment set or every attachment. The merchant that needs this handling is identified by the CSC settings, so all four comparisons point at the wrong values.

The fix is to compare against `CSCMerchantID` and `CSCEmail` at all four points. They have to change together. If they don't, the report selection and the data-source binding could disagree, and a CalreRix viewer might be given a path with no data. Likewise the grouping and the attachment choice could disagree. I keep the substring and exact-match semantics as they are. I also keep the local names `GARVANEXReceiver` and `fileStreamGARVANEX`, because renaming them does not change behaviour. The surrounding comments now mention `CSCEmail`.

I still need to check where `CSCMerchantID` and `CSCEmail` are loaded and confirm they are populated before these paths run. A null `CSCEmail` would throw on `ToUpper()`. An empty receiver entry would match the substring test against any `CSCEmail`, so blank entries in `receives` matter. A test should cover three things. First, a merchant whose trimmed ID equals the CSC value gets the CalreRix layouts and their data sources, while any other merchant gets only the standard pair. Second, addresses found inside `CSCEmail` are grouped apart from the rest. Third, only a group exactly equal to `CSCEmail` receives the restricted attachment set.